The hatch tools no longer build against the current drawing model. HatchStyle now has the members Normal, Outer and Ignore, and the pattern, solid and gradient members the tool refers to are gone. The document's measurement setting also no longer compares directly with Measurement. The style argument should map onto those three styles in order, and hatches created without one should default to normal. Pattern listing should still tell metric documents from imperial ones.

Today the style argument is lowercased, looked up by position in Types, and switched to HatchStyle.Pattern, Solid or Gradient. An unknown value throws ToolArgumentException, and a missing value leaves the style null. When a hatch is created, a null style falls back to HatchStyle.Pattern before it goes to HatchBoundary.FromObjects. Those members no longer exist. The enum now carries Normal, Outer and Ignore, which read like island detection modes, and that fits their being passed to boundary detection. I'll map indices 0, 1 and 2 to Normal, Outer and Ignore and change the fallback to Normal. The comment already says Types and the switch must stay in the same order, so I still need to check that the Types strings line up with these three names in that order and fix them if not. Otherwise an argument value would select the wrong mode with no error.

The pattern listing compares c.Document.Settings.Measurement with Measurement.Metric, and that comparison no longer compiles. The setting is probably a different type now. An explicit cast to Measurement keeps the metric test, but I should confirm the underlying values agree. A test should check that each style name maps to the matching enum member, that an unknown name raises the argument error, and that a hatch created without a style uses Normal.